When a serial modem reports caller ID as "NMBR = 912345678" or "NAME = …" (with spaces around the equals sign), the parsed value keeps a leading "=". So the call is not matched to the known caller in the log. Such calls should be logged against the right caller.

Both branches only run when the buffer contains "NMBR =" or "NAME =", so the format with spaces is the one that reaches them. They then cut a substring starting at IndexOf("NMBR") + 4 or IndexOf("NAME") + 5 and running up to the next "\n". That start lands on " = 912…" or "= Ana", and Trim removes only whitespace. So the "=" reaches NormalizeNumber, and the number probably never matches a stored caller. Both labels plus " = " are exactly 7 characters. I'll move both starts to + 7 and subtract 7 from the lengths so the end still falls at the newline. Trim still strips the trailing "\r" and any padding. Adding a more general parser (for example, splitting on "=") would also work, but the fixed offset matches how the branch is already guarded, so I'll keep the offset approach.

A test should feed a RING block with DATE, TIME and "NMBR = 912345678" but no NAME line, from a modem on "Line C". It should then assert that a log entry appears for caller 12 on that line. A missing trailing newline would still give a negative length, which needs a look later.